Running the XAML extraction on a completely empty file fails instead of producing a ResourceDictionary root. The empty-file case should work as intended. Separately, InputMethodState is not recognized as a supported type, because its type-name check never matches.

When the extraction locates the root tag, it reads currentFile.Nodes[0] and casts it to HtmlElement. For an empty file, the Nodes collection probably has no entries, so the index access throws before we ever reach the mock block. That block exists to handle exactly this case. Its comment says an empty file gets a whole ResourceDictionary root holding the new element, inserted at 1,1. I want to guard the access with a Count check and fall back to null. I'm choosing this over catching the exception because the following code presumably already handles a null root, since the "as" cast can yield null anyway. That last point still needs a look to confirm. A test should pin down that extracting into an empty file creates the ResourceDictionary root, and that a non-empty file behaves as before.

While here, I'm fixing the case label "System.Windows.Input.InputMethodState " in the type switch. It has a trailing space, so a real type full name can never match it. Dropping the space makes InputMethodState return true like its neighbours. A small test asserting that type is accepted would be worthwhile.